Callers of the timestamp helper have to cast its result to long before they can use it, for example in the 3-second click throttle on the join-request and invite buttons. The helper should give whole-second values that callers can use directly, so call sites read cleanly. The throttling, and every other place that stores or compares these stamps, must behave exactly as before.

Today both button handlers compute timeStamp and timediff by casting GameUtils.GetTimeStamp(DateTime.Now) to long, then compare the difference against sqjrtime or yqzdtime with timediff >= 3. The stamp is updated only when the request is actually sent. The casts are noise that every caller repeats, and they suggest the helper's return type does not fit how it is used. The fix belongs at the helper, which should probably return a long directly. Removing the casts here only compiles once the helper returns something that converts to long implicitly. If the old value ever carried fractional seconds, the cast truncated them, so the helper itself has to truncate the same way to keep the behaviour.

Other callers need the same cleanup. The daily timestampList entries for today and earlier days drop their casts, and so does the PlayerPrefs.SetFloat call on GlobalFunc.GetTimeStamp(true). That last one relies on an implicit conversion to float, which I still need to confirm. I also need to search for any remaining callers that cast or expect a double. A test should pin down that a second click within 3 seconds is refused and shows the same remaining-seconds tip. A click at 3 seconds or later must go through. The day-start stamps must keep their values.